Several test fixtures across the test projects each carry their own private copy of the same free-port helper, and some carry their own way of rewriting a port inside a shipped XML config before starting a server. These copies differ slightly: one rewrites the matched element directly, another also looks for a value child, and the AppServer tests wrap it in a local helper. The port-picking and config-patching logic should exist once, in a shared test location that every test project can use. That way a fix or change to it applies everywhere and the fixtures stay short.

Right now this AppServer fixture defines a private static FreePort, which starts a TcpListener on loopback port 0, reads the assigned port and stops it. It also defines a private SetPort, which joins a file name onto Global.CurrentDirectory and calls ServerProcess.Set. ServerProcess.Set loads the XML, selects the node by XPath, and sets the attribute on its value child if it has one, otherwise on the element itself. The same FreePort body is copied into the ErpService and Furious.Core tests, and ServerProcess exposes a public one too. The ErpService test edits Communication.config by hand with XmlDocument. I want one shared ServerHost in a Selvirio.Tests namespace that exposes FreePort and SetValue. Every fixture should call it, and the copies go away.

I'm not keeping ServerProcess as the home for these helpers. It lives in Selvirio.AppClient.Tests, and the Furious.Core and ErpService tests have no reason to depend on the client test assembly. A neutral shared namespace is the cleaner dependency. In this fixture I also drop the SetPort wrapper and spell out Path.Combine(Global.CurrentDirectory, ...) at each call. That keeps every call site in the same shape as the erpService.Folder one and the other fixtures.

One edge case is the XPath forms. Some callers pass "//param[@name='port']" and others pass ".../value". SetValue needs the same value-child fallback that ServerProcess.Set has, so both forms keep working. The ErpService call now passes the parent param path and relies on that fallback. Each project also needs a using for Selvirio.Tests and access to the shared source, probably through a linked file or a reference; that still needs a look. FreePort keeps its race: the port is released before the server binds. That is unchanged. The existing fixtures should still start their servers and connect, and a small test could check that SetValue updates the value child when one exists and the element itself when it doesn't.